On the chit report, when the right signature title is blank and the right sub title is moved up to take its place, the sub name still prints in the lower sub slot. It should move up with its title, so that name and title stay together.

Today the right sub name label, xrRSIGNNAMESUB, becomes visible and gets sRSIGN_SUBn whenever that name is non-empty and sRSIGN_SUB trims to non-blank. Nothing checks whether the sub title was promoted into the right slot. The existing comment says outright that the name still goes to the sub label. The result is that the promoted title sits in the right position while its name stays one level down. I believe the promotion happens when sRSIGN is empty, but I still need to check how that case is detected elsewhere, because my test will be an exact comparison with "" and not a trimmed one.

I plan to keep the current visibility condition and add one branch inside it. When sRSIGN is empty, I clear and hide the sub label, then show xrRSIGNNAME with the sub name. This leaves the non-promoted path untouched. One concern is that xrRSIGNNAME may already hold sRSIGNn from the block above, and this branch will overwrite it. That seems right when there is no right title, but it is worth confirming. Tests should cover both layouts. In the promoted case, the name should appear only in the right label. In the normal case, it should stay in the sub label. A blank sub title should still hide the sub name.